When a policy is copied, the AutoMapper self-map for the Quanedor policy brings along its IPA parents and child collections. These are savings, participation, professional information, matching reference, legal persons, placements, custom projections and proposal documents. The copy should carry only the policy's own fields. The persistence code handles those related records separately, and doing it twice would duplicate or clash with them.

The policy-to-policy map already ignores Insureds, Coverages, BinaryDocumentDefs and XmlDocumentDefs, which the persistence copies on its own. The IPA navigation members are still mapped automatically. These are IPAEpargne, IPAParticipation, RenseignementProfessionnel, ReferenceAppariement, IPA_PersonnesMorales, IPAPlacements, ProjectionsPersonnalisees and IPA_DocumentProposition. So a copy carries references to the source's parents and children, and the persistence probably copies them a second time. I'll add an Ignore for each one next to the existing ones, with a short comment saying the policy persistence handles them. I'm not removing those members from the entity or building a separate map, because ignoring them on this self-map keeps the pattern the map already uses.

The same pass covers face amounts. The core map gets a CaseTransaction-to-CaseTransaction map that ignores Policy, Coverage and Annuity. The eager-load query now includes CaseTransactions on the policy and on its coverages, so the persistence has them to copy. I still need to check that the persistence code really copies each IPA member I'm ignoring. If it doesn't, those members are simply lost in the copy.

A test should copy a policy and check two things. First, each ignored member on the destination is left unset by the mapper. Second, after persistence the copied policy has its own IPA records and case transactions, not ones shared with the source.